Snapshot classification sends a result down the Data List branch whenever any element's automation ID starts with the Data List row prefix, even when that row is hidden or stale. Only visible, actionable rows should count, so leftover rows don't misroute the result.

Right now `hasDataListRow` is true if any element in `elements` has an AutomationId beginning with "v_datalist_item_". There is no check on visibility or on whether the element is an actionable surface. The existing comment says plainly that a stale row still pushes the result into the Data List branch. A leftover row from an earlier screen can therefore make us evaluate the Data List path when it isn't really on screen. The table check already uses `HasVisibleId`, so the two signals disagree.

I'll tighten the row predicate in place. A row counts only if `IsActionableSurface(element)` holds and `Control.IsOffscreen` is false, and the ID still has to match the prefix. I'll rewrite the comment to match. Visible actionable rows behave as before. A lone visible `v_c_datalist_table` still enters the branch through the unchanged OR. Tests should cover these cases. An offscreen row alone should not route to Data List. A non-actionable row alone should not either. A visible actionable row should still route there.